SetPositionOnScreen places a clip wrongly when its parent does not sit at the stage origin: the result is off by the parent's position. Callers that lay out children inside a moved container, such as a scrolling list, need the given point to be measured in pixels from the parent's origin, with the parent's scale still counted.

Today ScreenBounds turns the clip's local bounds corners into screen coordinates with ToScreen, which probably walks the whole parent chain and so includes every ancestor's position. SetPositionOnScreen then centres those bounds on the point it is given. That only works while the parent sits at the stage origin. Inside a container that has been moved, the parent's offset leaks into the result. I want the bounds in parent-origin pixels instead. Each corner goes through the clip's own scaleX/scaleY and x/y, and is then multiplied by GlobalScale(mc.parent). The parent's scale still counts, its position does not. I'll keep the min/max step so that negative scales still give a proper rect. Rotation is still ignored, as it was in the old bounds.

Changing ToScreen itself would affect its other callers, so I'm adding a separate conversion. The doc comment on SetPositionOnScreen has to describe the new meaning. Its body and its callers still need a look, to be sure they already pass parent-relative points. I should also check what GlobalScale does with a null parent. A test should place a clip inside an offset, scaled parent and check that its bounds centre lands at the requested parent-relative pixel.